The C# sources put opening braces on their own line for namespaces, classes, methods and blocks. The wanted house style keeps each opening brace on the same line as its declaration or statement, applied across the codebase, so files read consistently and future edits stay small.

Screen, in namespace Common, still uses the own-line brace style. That style shows up for the namespace, the class, GetScale and FromRect, while the one-line members such as the constructor and ToRect already keep their braces inline. LanguageEntry, MailSlotClient, MailSlotServer, TranslationManager and the MainWindow in ElnoLia are being reformatted the same way, so this file should follow. The change is purely about layout. Scale, the DPI-based GetScale, ToRect and FromRect keep the same code and logic.

I am moving each opening brace up onto its declaration line and not touching indentation, using lines or any tokens. That way behaviour cannot change and the history stays easy to read. Nothing needs a new test, but the project should still build cleanly afterward. Braceless using and if bodies stay as they are. I should still check the other files in the project for leftover own-line braces so the style ends up uniform.